The test classes for the property grid still carry planning labels from when they were written. The summary comments start with "Issue 9" or "Issue 4", and the regions are headed "Job 5", "Job 6", "Job 9", "Job 11" and "Rules". Someone reading the tests without that old plan cannot tell what the numbers mean, and they will go stale as work moves on. The comments and region names should describe what each group of tests covers in plain words. There should be no change to what the tests check.

Right now the summary on MouseKeyboardTests says it covers issue 9 and lists its topics as jobs 5, 6, 9 and 11. Its regions repeat those numbers: "Job 5: select and navigate", "Job 6: expand and collapse", "Job 9: the splitter" and "Job 11: tooltips". The last region is "Rules: hit tests and scrolling". GridTests does the same with "Issue 4" and jobs 3, 4, 9 and 10. These numbers point to a work breakdown that the test code does not explain. Job 9 also appears in both classes, once as the splitter and once as layout. The numbering was only useful while the plan was in front of someone.

The fix is to keep the descriptive half of each label and drop the numbering. "Select and navigate", "Expand and collapse", "The splitter", "Tooltips" and "Hit tests and scrolling" already say what the tests exercise. I could instead add a comment explaining what each job number meant, but that keeps a dependency on a plan nobody needs. I could also split the regions into separate files, but that changes structure for no gain. A plain rename of comments and region headers is the smallest change that removes the noise.

While I'm in HitTest_AtTheColumnEdges, I'll rename the local `s0` to `splitX`. `s0` is unclear on its own, and the lambda in that method already uses `s` for the sender, so the two names sit close together. `splitX` says what the value is: the splitter's x position read from `Splitter`. It is used throughout the points array, four times on the row of "z", once near "B" and twice below "m". Every use has to change together, or the method won't compile. No arithmetic around those points should change. The offsets of 2 and 3 on either side of the splitter must stay exactly as they are, because they sit on the hit-test boundaries the test is checking.

Other test files may carry the same issue and job labels. I'll search the test project for "Job " and "Issue " in comments and region names and treat them the same way. GridTests gets the same treatment in this pass. Its summary becomes a single sentence and its regions become "Building by hand", "Display modes", "Layout" and "Saving and restoring state".

No new test is needed, since nothing about behaviour changes. The existing suite has to build and pass unchanged, which confirms that the renamed local was replaced everywhere and that no test bodies were touched. The region names and summaries only affect how the code reads.